Across the RPC data records and protocol classes, every nested list, vector or sub-record is written and read with an explicit cast to `Marshal` (sometimes fully qualified as `LANRAREL.Common.Marshal`). This makes the `marshal`/`unmarshal` bodies noisy and inconsistent, and it hides which overload is actually chosen. I want these calls to read the same way as the calls for plain fields, with no casts. The bytes on the wire must stay exactly the same: field order, nested-record encoding and in-place filling of existing list objects must not change for any message.

Right now each record's `marshal` writes its scalar fields directly, such as `os.marshal (last_online_time)`. Its nested fields go through a cast, as in `os.marshal ((Marshal)rolelist)` or `os.unmarshal ((Marshal)attachobject)`. The `unmarshal` side reads scalars by assignment from typed readers like `unmarshal_long` or `unmarshal_uint`. Nested objects are filled in place through the cast. The same pattern runs through `Mail`, `MailBody`, `MailBox`, `MultipleRateChangeSummary` and the protocol classes in other files, some using the short name and some the qualified `LANRAREL.Common.Marshal`.

The casts do no conversion work. Every one of these fields is already an object that marshals itself, so the cast only steers overload resolution toward the `Marshal` overload on `OctetsStream`. Without it, C# picks the most specific applicable overload for the field's static type. For a type whose only fitting overload takes `Marshal`, that is the same method. So I want to drop the cast everywhere and let the field's own type choose, making nested fields look like every other field.

This is only safe if it keeps the encoding, and that is the part I have to check rather than assume. For each field I touch I need to confirm two things. First, its declared type implements `Marshal`, or the call stops compiling. Second, `OctetsStream` has no more specific overload that the bare call would now prefer. An overload taking `Octets` or some list or collection type would be the risk, since it could write a different layout than the record's own `marshal`. Either failure would surface quietly, as a shifted stream, not as an error. That matters here because many of these lists sit mid-record: `own_portrait_actionids` comes before `affection` and the ring fields, and `blacklist`, `contactlist` and `dance_togehers` come before `localsid`. Any change in their encoded length would misplace everything after them. The `unmarshal` side needs the same check. It must still hit the overload that fills the existing instance and never one that returns a new value, because `Clone` and the constructors rely on `rolelist`, `head`, `body`, `sysmails`, `usermails` and `weekday_vector` being the same non-null objects after reading.

I am not changing field order, the scalar readers, or the fact that nested objects are filled in place. The edit is purely the call form at each site, done consistently on both the write and read halves so the pair stays symmetric. A few comments, next to `rolelist` and `weekday_vector`, explain the behaviour in terms of "the cast to Marshal". Once the cast is gone they describe something that is no longer in the code, so they probably want rewording to talk about the nested-record overload instead.

The edit has to cover every generated record and protocol that uses the pattern, not just this file. That includes the ones using the qualified interface name, so the codebase ends up uniform. I will still need to search the project for any remaining `(Marshal)` or `(LANRAREL.Common.Marshal)` casts in serialization calls.

A test should pin the wire format. For a representative set of records, marshal a populated instance and compare the bytes with what the current code produces. The set should include `MailBox` with several mails carrying attachments, a record with a non-empty `own_portrait_actionids`, and a protocol with a list followed by `localsid`. Then unmarshal those bytes into fresh instances and check field-by-field equality, including that fields after a list come back correct. Empty lists deserve their own case, since they are written even on failure paths such as when `retcode` signals an error.